There is no regression coverage for the anchor-based region tracking settings. If a user clears the update interval box, the stored interval must keep its last value and not be wiped or reset. A later valid entry must still be written through to the setting.

The anchor-based region tracking view model wraps an AnchorBasedRegionTrackingFunctionSetting and exposes UpdateTimeInterval as a nullable TimeSpan. That is presumably so an input box can be bound to it and left empty while the user edits. The risk is in translating that null back to the setting. A careless setter could assign a default or zero interval, which would make the tracking update constantly. It could also fail when converting. The behaviour I want to lock in is simple: null is ignored, and any concrete value passes straight through to the setting.

I'm pinning this with a test rather than relying on review. The test starts from a setting with a 30-second interval, wraps it in the view model, and sets the property to null. It asserts that the setting still reads 30 seconds. It then sets two minutes and asserts that value reaches the setting. The test sits beside the existing ROI function tests and needs the UI view-model namespace imported. I still need to check that the test project references the WPF view-model assembly so it compiles.